Some code in the FileCtrl directory handling is hard to read because its locals have meaningless one-letter names. In the label-update routine the width limit is called `s`. In `SetDirectory` the drive, directory part and file part are called `d`, `s` and `p`. Elsewhere a flag is spelled `Hasslash`. Please give these descriptive names so the path-splitting and label-sizing logic reads clearly. Behaviour must not change at all.

In the label update, `s` starts as the control's `Width`. It takes the `FDirLabel` width when the label is not `AutoSize`, and is passed to `Unit.MinimizeName` as the maximum caption length. I'll call it `MaxLen`. In `SetDirectory`, `Unit.ProcessPath` fills `d`, `s` and `p` through ref parameters. Then `d` is compared with `Drive` and pushed to `FDriveCombo.Drive` or `DriveChange`, and `s` goes to `SetDir`. `p` is filled but never read afterwards. Names like `NewDrive`, `DirPart` and `FilePart` make that flow obvious, including the fact that the file part is discarded. I'll keep the unused variable, since `ProcessPath` needs a ref slot for it.

This is a pure rename. The initial values, the `FileCompareText` guard, the try/finally reset of `FInSetDir` and the call order stay exactly as they are. The `Hasslash` to `HasSlash` fix in the minimizing code is part of the same cleanup. I'll check that no new name shadows a field or property. `Directory` and `Drive` are members, so I'm avoiding those exact names. A test only needs to confirm that `SetDirectory` and the label caption behave identically for paths with and without a drive change.